When an activity preview contains an item whose file is missing, the error is reported. But the missing item can apparently still affect the item built just before it. A missing file should build nothing and leave neighbouring items with only their own components.

The current test for a missing item uses an activity with only that one item. It checks the "File not found" error and an empty PreviewObjectRoot. Because nothing else is built, the test cannot catch the missing item's work leaking onto an earlier object. My guess is that the preview builder keeps a reference to the last object it built. When a later item fails to load, the components meant for that item may still land on the previous object. The production path that handles a failed load still needs a look to confirm this.

I will add a valid item ahead of the missing one, named Box and pointing at ./data/field/Cube/Cube.heo. The test then asserts the exact hierarchy: PreviewObjectRoot, directly followed by Cube carrying only HEOObject and HEOProperty at the origin. Matching the full two-line block also rules out an extra child built for Gone ahead of Cube. The error-message assertion stays as it is.